The main form can already open an XBee module's port, discover nodes and run remote AT commands. It has no way to send a text payload to another node, and the receive log does not make sense of the frames that come back from such an exchange. The log should show the transmit status (delivery and discovery) and any incoming data, with the sender's 64-bit address and the text. Users want to type a short string, pick a discovered node, send it, and see both the delivery result and the reply in the log.

Today Form1 handles node discovery into listBoxNode and remote AT commands. timer1_Tick pulls frames and formats each one through a switch on the frame type byte. That switch covers the remote AT response. Anything else falls through to the default "フレーム種別 XX" line. So a ZigBee transmit status frame or a received data frame would appear only as a bare type code. There is also no control for entering data or sending it.

I'll add a data textbox and a send button in the designer. buttonSend_Click will mirror the AT path. If nothing is selected in listBoxNode it shows RC.NotSelected through showRC. Otherwise it takes the NE from nodes and calls xb.sendRequest with the text. A negative rc goes to showRC. Success logs the current FID from xb.fidCur(), the node's ni and the text, so the later status line can be matched by FID. I'm reusing the existing showRC/log helpers rather than adding a new reporting path. Some limit on payload size probably still matters; I'll cap the textbox with MaxLength in the designer.

In the decoder I'll add two cases. ftRxZbSt takes the FID at [1] and casts [5] and [6] to XBee.zbdv and XBee.zbdc, so they print as names. ftRxZb prints bytes 1..8 as a hex 64-bit address and decodes from byte 12 to the end as ASCII. Like the AT-response case, I'll trim trailing NULs with TrimEnd('\0'), since the frame buffer may be padded with zeros. That needs System.Text. The test should first click send with no selection and expect the NotSelected message. Then it runs ND, selects a node, sends "FORWARD", and waits for "送信ステイタス Success NoOverhead" and a "受信 <address> FORWARD" line in the log.